PEKAES parcels saved to the database come back with the wrong totals. The package count, total weight and total volume get mixed up between columns. Each of the three values should be stored in its own column and read back unchanged, so labels and summaries show correct figures.

The insert script for Podpaczki names its columns ending in PAL_PLACES, WAGA_CALK, OBJ_CALK, LICZ_OPAK, ID_LIST_PACZKA. The values that follow are appended in a fixed order, starting with gen_id(GEN_PEKAES_PACZKA_ID,1) and the note id. After PAL_PLACES they are probably appended as package count, then total weight, then total volume. Because the column list disagrees with that order, the count probably lands in WAGA_CALK and the totals shift one place. Firebird accepts this quietly because the types are compatible, so nothing fails. I need to confirm the order of the value appends.

I reorder the column list to PAL_PLACES, LICZ_OPAK, WAGA_CALK, OBJ_CALK. The alternative is to shuffle the value appends, which are spread over many lines with culture-specific formatting, so editing the single column string is less risky. Rows already saved may hold swapped values, and that still needs a look. A test should insert a parcel with clearly different values (3, 7.5, 0.3), read it back through PodpaczkaPekaes.Konwertuj, and check all three fields together.